Gold, big-coin totals, the game counter and the music setting are saved under bare string names typed directly into several call sites across the game scripts. Nothing stops one spelling from drifting away from another, and a typo would silently read or write the wrong entry. The same scripts also spell out long namespace paths for the prefs store and config manager, which makes them hard to read. I want every saved-data name defined once and shared, with the call sites kept short, and with existing players' saves still read exactly as before.

This class is the player's wallet and unlock state. GetBigCoinRecord reads a per-level record via SaveData.LEVEL_BIGCOIN_KEY. The big-coin recording path writes that record back and bumps a running total stored under "bigcoin". The gold path scales the cached gold plus bonus by a saved INCOME_MULTIPLIER when one exists, then adds it to "gold". SpendGold refuses and logs an error when the amount is greater than the balance. The highscore update only writes when the new total beats the stored one. The ball unlock check compares a config "count" against the "bigcoin" total for big_coin unlocks, and otherwise checks for a purchase key from SaveData.BALL_KEY. Every access goes through the fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs, and the config lookup is written as TELVEREN.Foundation.ConfigManager.

The real issue is that "gold" appears at four call sites and "bigcoin" at three in this file as raw literals. Other scripts have the same problem: "gamecount" is used four times in the cross-promotion code, "bgm" twice in the level setup, and the default ball id "default" is hard-coded inside SaveData.GetCurrentBallID. SaveData already owns the derived key builders and names like INCOME_MULTIPLIER and CURRENT_BALL_KEY. So the natural home for these names is SaveData too: a gold key, a total big-coin key, a game-count key and a BGM key. The default ball id belongs with the player properties. I could declare private constants in each file instead, but "bigcoin" and "gold" are probably touched elsewhere as well, and per-file constants would just move the duplication around.

The edge case that matters most is save compatibility. The new constants must hold exactly the strings "gold", "bigcoin", "gamecount" and "bgm", and the default ball id must stay "default". Any change in spelling or case would make existing installs read zero gold, lose their big-coin total and re-lock balls, because ObscuredPrefs.GetInt on a missing key just returns a default with no error. Behaviour otherwise has to stay identical. That covers the multiplier being applied only when HasKey is true, the strict greater-than checks in SpendGold and the highscore update, and the less-than-or-equal comparison in the unlock check.

Shortening the calls to ObscuredPrefs and ConfigManager only compiles if the file imports CodeStage.AntiCheat.ObscuredTypes and TELVEREN.Foundation. I still need to check the using block at the top of the file and add whatever is missing. The same goes for the leaderboard script, where I am dropping the redundant TELVEREN.Game. prefix on SaveData and SocialReport. That one is harmless because the code already sits in that namespace.

Besides this class, the cross-promotion script's game counter, the level setup's bgm check and GetCurrentBallID all switch to the shared names. While I'm in GetCurrentBallID I'll drop its temporary key variable and use CURRENT_BALL_KEY directly. I should also search the project for any remaining "gold", "bigcoin", "gamecount" or "bgm" literals passed to ObscuredPrefs so none are left behind.

A test should pin the constant values to their literal strings, so a later rename can't orphan saves. It should also check that a value seeded under the raw "gold" key is what the player sees as their balance. After that, adding gold with and without a multiplier, spending more than the balance (no change), and recording big coins followed by unlocking a big_coin ball at exactly the required count should all behave as they did before.